The SMS sending tests each carry their own copy of chores that other test classes also do. They write the customer, owner and SMS-list records straight into the data files, open and close the file by hand, and keep a private reflection helper for calling handlers. Cleanup closes every open form in the process, not only the ones the test opened. I want these tests to use the project's common test helpers for writing records and closing forms, and to drop what they no longer use. Then the suites behave alike and a fix to the shared plumbing reaches every test.

Today the test class's Preparar writes three data files inline. It builds an array of Estructura_Clientes01 records with Cli, opens Clientes01.dat under the Data folder in random mode with a record length taken from the first element, puts each record at positions 1 onward and closes file number 1. It does the same for Propietarios01.dat with Pro. For Lista_SMS.Dat under the Envio_SMS folder it reuses one Lista_SMS_Estructura, sets Numero and Typo for each number and writes it in turn. Dispose loops over Application.OpenForms and closes every form it finds. The class also holds Llamar, which invokes a non-public handler by reflection with an empty EventArgs by default.

The GarleMex test classes had the same pattern, each with its own Escribir and Leer. Those are now folding into the shared helper module, so this class should write its records through the same shared record writer. Cerrar_Formularios already exists there, and the other classes now call it with a form type: Menu_Principal for the GarleMex suites. Here the form under test is Envio_SMS, so that is the type I pass. I'd rather not keep the bare loop over OpenForms. Doing one thing in one place means that however the helper decides which forms to close, this class behaves like the rest. I still need to read the helper to confirm what the type argument does.

Using the shared writer means each call names the file and then the records. The customer and owner tables go by bare file name, which the helper probably resolves under the Data folder. The SMS list lives outside Data, so I pass its full path. I expect the helper to accept a rooted path unchanged, and I must check that. The second argument, 1, is probably the first record position, matching the old i + 1 numbering. The SMS records become a projection of numeros into fresh Lista_SMS_Estructura values with Numero and Typo set, instead of one reused structure.

The edge case I care about is an empty numeros. The old loop simply ran zero times. A helper that sizes records from the first element, as the old GarleMex Escribir did with Len(registros(0)), would fail on an empty array, so the shared one has to cope with that or the callers must not pass nothing. The early exit when tipo is Nothing stays as it is. Llamar goes away. I need to make sure nothing in this class still calls it, and see whether the Reflection import is still used elsewhere in the file.

The existing SMS tests should keep passing unchanged. That shows the records land where Revisa_Los_SMS_Disponibles and the sending code read them. The cases worth pinning are a list whose numbers come through in order in Nuevos, a customer with an empty mobile number, and a run with an empty number list. After each test, Dispose should leave no Envio_SMS form open for the next test.